The download path mapping, which decides where each S3 object under an item's key prefix lands in the local download folder, exists only inside the per-object loop of the download service. It has two different rules, one for backup/restore requests and one for ordinary requests. Because of where it sits, it cannot be checked without running a whole download against S3. I want this mapping callable on its own from the test project, with unchanged behaviour, so tests can pin down exactly where files end up.

Today, for each object the loop builds `localFilePath` and `myFolder` in one of two ways. For an ordinary request it turns the key's slashes into backslashes, trims it with `GetLastPathFromPrefix(_key, ...)` and combines the result with `_downloadPath`. For a backup/restore request, if the key starts with `_key`, it removes every occurrence of the prefix and any leading slash; otherwise it keeps the whole key. It then converts the slashes and combines. The folder is always `Path.GetDirectoryName` of the file path, so the two branches only really differ in the file path.

I'll move the path computation into an internal static helper. Its parameters are the download path, prefix, key and the backup flag, and it returns the full local file path. The loop keeps deriving the folder from that. `GetLastPathFromPrefix` also becomes internal so tests can reach it directly. I'm keeping this static and free of instance fields rather than reading `_downloadPath` and `_key` inside it. That way a test needs no service instance, credentials or S3 client. The logic stays as it is, because the point is to describe current behaviour, not to alter it. Whether the test project can already see internals of the service assembly still needs a look; it may need an internals-visible setting.

Tests should cover several cases:
- An ordinary key under a nested prefix.
- An empty prefix, where `GetLastPathFromPrefix` returns the path unchanged.
- A backup/restore key that starts with the prefix, checking that the leading slash is dropped.
- A backup/restore key that does not start with the prefix, so the whole key is placed under the download folder.